The static breadcrumb list on ScreenManager, and the helper that pops its last entry, are both misspelled "Crum". Every menu screen that pushes, pops or clears breadcrumbs uses that name, and so does the code that draws the trail. This makes the code harder to read and search. The names should be spelled correctly everywhere, with menu behaviour left exactly as it is.

In this multiplayer menu screen, the constructor adds "Muliplayer" to ScreenManager.MenuCrums. DoParty and DoSeries each push their own crumb before opening CCMenuScreen. OnCancel clears the whole list before it returns to PlayerSelectScreen. The field is a public static List<string> on ScreenManager, next to RemoveCrum, which drops the last entry only when Count > 0. Nothing about the behaviour is wrong. The identifier is misspelled, and so every grep for "crumb" misses it.

A pure rename is the plan: the field becomes MenuCrumbs and the method becomes RemoveCrumb. I won't add an alias or keep the old name around. The list is only touched inside this project, so updating every caller in one go is cleaner than carrying two names. The other callers are the single-player screen, which also uses the fully qualified GameStateManagement.ScreenManager form; the main menu's Clear; the draw loop that renders the trail; the class-select screen's Add and RemoveCrumb; and another OnCancel that pops. The "Muliplayer" string literal is also misspelled, but it is user-visible breadcrumb text, so I'm leaving it alone rather than mixing a display change into a rename. The main check is that the build succeeds with no leftover references. After that, a test should confirm that entering Party adds "Muliplayer" and then "-Party", and that cancelling leaves the list empty.